The debug toggles for camera effects (edge detection, tonemapping, vignette/chromatic aberration, bloom) each store the effect's current state in a local named `bf`. The name says nothing, so a reader has to work out that it holds whether the effect was on before the flip. The wanted outcome is a descriptive name there, with behaviour unchanged. This is part of a wider pass over unclear local names in the project.

Each of SwitchEdgeDetection, SwitchTonemapping, SwitchBlur and SwitchBloom reads isActiveAndEnabled from the matching component on Camera.main into a bool `bf`, then sets that component's enabled to the opposite. The local is the effect's state before the toggle, so I'll call it `wasOn` in all four methods. That name also fits the existing comment, which says isActiveAndEnabled is false when the camera object is inactive: what gets captured is "was it effectively on", not just the enabled flag. I'm keeping the rename to these four locals. I could fold the duplicated GetComponent calls into one lookup or a generic helper, but that changes more than a naming pass should, and the other files in this sweep (groundPoint, modelPos, spawnEffect, mapElementData, roll) are also pure renames.

Behaviour has to stay exactly the same. It still calls GetComponent twice per method. It still has no null check if a component is missing, and I'm not adding one here. It still toggles from isActiveAndEnabled rather than from enabled, so with an inactive camera the component gets enabled, as before. The locals are method-scoped, so nothing outside these methods refers to them. No new test is needed: the project compiling and each toggle still flipping its effect is enough to confirm nothing changed.